In the brand-choice dialog, ticked values look the same as unticked ones. Only the small checkbox mark shows the difference. That makes the current selection hard to read at a glance in a long list of values. Selected values should stand out with a highlighted background.

Today frmScegliMarchio builds one CheckBox per value into flpValori. Each one starts checked if it is in scelti, and in single-choice mode (mSingolo) only the first match starts checked. Valore_CheckedChanged unchecks the others in single mode and then refreshes lblSelezione with Composta(). Nothing changes the look of a checked box, so the state is easy to miss. I'll add one small helper, Colora, that sets BackColor to LightSkyBlue when the box is checked and to SystemColors.Control when it isn't. I'll call it in two places: when each box is created, and in the change handler. Putting it in one helper keeps the colour logic in a single spot.

One edge case matters. In single mode, unchecking the other boxes fires their own CheckedChanged, and each call colours that box back to the plain colour. So the handler only needs to colour its own sender. A test should check the initial colours and that the colour follows ticking and unticking in both modes.